Call sites across the app pass a spread of DrawingMode values to the CAD drawing calls, such as ModeTPS | ModePoint, ModeSetup, Memory, Temporary, Over, dmInsert, AddAlways, AllColor and Preview. The CAD library's drawing-mode set has moved on, so these callers need to use the modes it now offers, with the same drawing behaviour.

In this monitor code, two calls still pass old modes. The target point is drawn through DrawWithLayer with DrawingMode.ModeTPS | DrawingMode.ModePoint. The station is drawn through DrawTopoPoint with DrawingMode.ModeSetup, and only when SetupMode is not ModeSetupNone. Neither call is a preview or temporary overlay. Both are ordinary persistent drawing into the view, so I map both to cdmNormal. I don't keep the TPS/point split, because the library's normal mode should cover it. Whether the target point still looks different from ordinary points depends on the library, so that needs a check.

The other call sites change the same way. Persistent draws become cdmNormal. The preview draws elsewhere go to cdmDirection and cdmNormal2, not cdmNormal, so preview layering keeps a distinct mode. I also need to look over any callers I haven't touched yet. A test should confirm that the target point and the station symbol still appear when monitoring runs with a setup active, and that no station appears when SetupMode is ModeSetupNone.